Code outside the controls unit, such as the message-record tests, needs to put a string into low native memory the way Perform(Msg, WParam, string) does. Today LocalStringAuto is internal to a control class. It should be reachable from the Windows unit, next to LocalAlloc, and behave exactly as before.

LocalStringAuto currently sits in the control class as an internal static. It returns IntPtr.Zero for null. Otherwise it marshals the string with StringToHGlobalAuto, then measures it by reading bytes or 16-bit units until a zero, depending on Marshal.SystemDefaultCharSize, and adds one terminator's width. It copies that many bytes into a LocalAlloc(0, Size) block through a managed array and frees the temporary HGlobal. Nothing in it depends on the control. It is a Windows memory helper that happens to live where its only caller, the Perform string overload, is. Tests that build a WM_SETTEXT TMessage, whose LParam is an int, need exactly this pointer and cannot reach it. Opening internals to the test assembly, or copying the helper into the tests, would spread or duplicate it. I would rather move it unchanged into Elrevia.Vcl.Windows.Unit beside LocalAlloc.

The Perform overload then calls it by its full path. Any other callers of the old member probably need a look too. The body, including the null case and both char-size branches, stays as it is, so behaviour does not change. A test should pass the returned pointer as LParam of WM_SETTEXT and check that TWMSetText.Text reads the same string back. It should free the block afterwards.